When one aggregator's results are merged into another, the target's aggregate statistics leave out the merged wells. The raw and normalized summaries therefore describe only the target's own wells. Merged wells should count toward those statistics so that combined plates report correct aggregates.

The merge loop runs over every enParameter and every result ID in the source's RawMeans. It copies the baseline when the source has one, and it assigns the raw mean directly into the target's RawMeans dictionary. It also shares the source's RawResults Statistic instance rather than copying it. Because the raw mean bypasses the target's own update path, RawResult and NormalizedResult are never recomputed, and the existing comment says as much. The cleanest fix is to route the raw mean through Aggregated[parameter].Set. That is probably the same path that normal accumulation uses, so it probably feeds the aggregate statistics.

I'll keep the baseline copy ahead of the Set call, since Set may need the baseline to normalize. I still need to check whether Set also writes RawMeans, which would make a direct assignment redundant. The other values keep the direct writes. I'll update the comment to match. A test should merge two aggregators and assert that the target's aggregate statistics include the merged wells' raw means, with and without baselines.